In the overlay editor, dragging the top-left marker makes the picture jump toward the panel's top-left corner. The mouse offset is used as if it were an absolute position. The drag should move only the top-left corner by the mouse offset and leave the bottom-right edge where it is.

In the movingTL branch of the mouse-move handler, picOverlay.Left and Top are set straight to e.X and e.Y. Those values are relative to picOverlay itself. At the same time, Width and Height are reduced by e.X and e.Y. The size therefore assumes a relative offset while the position treats it as absolute, so the box snaps to near the origin and its right and bottom edges drift. The fix is to add e.X and e.Y to the current Left and Top. That moves the corner by the same amount the size shrinks, so Right and Bottom stay fixed. I keep the existing relative width and height arithmetic as it is.

Separately, the Shift key handler only checks Height before capturing the aspect ratio. A zero Width probably leads to a bad ratio or a division by zero, so it should guard on both being non-zero.

A test should click lblTopLeft, send a mouse move of (10, 5) over the picture, and assert the bounds equal the old rectangle with only left and top shifted.